When a character carries two buffs of the same type, for example two flat strength boosts, only one should count at a time. Once the one in force runs out, the other should take over for the rest of its own duration. The buff rule tests cover only single buffs, so this handover is not checked. I want the tests to pin down that behaviour for a 30-point boost lasting one turn alongside a 10-point boost lasting two turns. The test helper also needs to let a test choose a buff's id and duration.

The Give helper in BuffRuleTests always builds a buff with duration 1. It never sets buffID. It takes optional ActionResult and Turn arguments and passes them to AddBuffTo. No test uses those two arguments in a way that matters. A test therefore cannot give two same-type buffs that are told apart by id and last for different lengths, which is exactly the case I need. I am dropping the ar and turn parameters: the helper will always pass a fresh ActionResult and a null turn. In their place come an id and a turn count, which set buffID and duration. Both default so that existing calls keep working.

In the strength test I give a second AttUpAbs with id 1, range 10 and two turns, right after the 30-point one. Strength should still read str + 30 while both are present, so the second buff must not stack. After bm.GPlayer.EndTurn(new Turn(1)), the 30-point buff expires and strength should read str + 10, not the original str. The old assertion expected str because no second buff existed.

This relies on the engine switching a waiting same-type buff into effect at turn end. That is the code path that calls CreatedBuffAddAction when a buff's inEffect flips. There, the time type now follows whether an ActionResult exists rather than whether a turn exists, so a turn-end activation probably resolves as WhenTurnStart. The speed, NoDodge and heal checks after EndTurn stay as they are.